If the chart is zoomed in and scrolled to the right, zooming back out until it fits the editor leaves it off to the left. The horizontal scroll offset stays where it was, part of the chart stays hidden, and no scrollbar appears to bring it back. The chart should snap back into view once it fits.

In the custom horizontal scroll bar, updateScaleAndBoxes clamps currentValue to maxScrollValue only inside the branch that runs when scrollRange is at least 1. Once the chart fits, scrollRange drops to 0 or below, that branch is skipped, and the old offset survives. The ViewRange setter also never raises ValueChanged, so the editor probably keeps its stale Window.X. I will clamp to both maxScrollValue and minValue before that branch, so the clamp runs even when scrolling is off. I will also raise ValueChanged from the ViewRange setter. The value setter has the same ordering problem: when maxScrollValue falls below minValue, it needs to clamp to max first and then to min, so min wins.

The test narrows the editor, zooms in to the limit, sets the scroll to Maximum, and checks that Window.X is positive. It then zooms back out to the starting font size and expects Window.X to be 0.